The spell-check tests that register a word processor currently call Registry.ClassesRoot.CreateSubKey("Word.Application") directly. Under mono, that key lands in whatever registry the process happens to use, which can be the machine's shared one. The tests should write only into a registry that belongs to the test run, and they should fail loudly if the key ends up anywhere else.

Two tests, the selected-notes one and the one without a selection, each create "Word.Application" under ClassesRoot so the add-in finds a word processor. The cleanup elsewhere in the class deletes that key with DeleteSubKeyTree. Nothing checks where the key actually goes. Under mono the registry lives in the folder named by MONO_REGISTRY_PATH, and that variable is read at the process's first registry call. A new module initializer (OwnRegistry) sets it to a fresh "registry" folder beside the test assembly before any test runs. My concern is that the variable could still be read too late, and then the tests would quietly touch the machine's registry.

I'm putting the key creation into one helper, RegisterTheWordProcessor, that both tests call. Right after creating the key, the helper asserts that the key's folder exists under OwnRegistry.Folder, in ClassesRoot. Mono keeps key names in lower case, so the folder to check is "word.application", not the mixed-case name. This assert fails if the redirect didn't take effect. I'm not wrapping or replacing the Registry calls, because the code under test reads the real Registry API. Pinning the location is enough. The existing DeleteSubKeyTree cleanup stays as it is.